The letter-to-level parsing for the EPCERROR and delete-level options casts a value to `Char` that is already a character. This adds noise and can raise redundant-cast warnings. The parsing should read plainly while giving exactly the same levels as now.

Both `epcErrorLevel` and `epcErrorDeleteLevel` are computed by taking the first character of the upper-cased `strArray[1]`, subtracting 65 and adding 1. Member access and indexing bind tighter than a cast, so the `(Char)` applies to the result of `ToUpper()[0]`, which is already a `char`. The cast does nothing. The subtraction promotes the char to int whether the cast is there or not. I drop the cast in both places rather than restructure the expression, for example by subtracting `'A'`, because I want the arithmetic to stay visibly identical and the change to be purely cosmetic.

Behaviour should not change: "a" and "A" still give 1, and "C" gives 3, as the comments state. The comment about "0" leaving the delete level at 0 probably depends on a surrounding condition, which is worth a quick look, but this change does not alter that path. A test should pin these letter-to-level values for both options, including lower-case input.